The school-wide club activity timetable form (MY_KEZU, table KECHBI1) and the per-class special course timetable form (TEZHKM, table KECHBI2) each carry their own near-identical copy of the code that loads a timetable row into the grid and saves the grid back with update-or-insert. The only differences are the table name and the key columns. Any fix or behaviour change now has to be made twice and kept in sync. The load and save logic should live in one shared place, used by both forms, with no change to what users see or what gets stored.

MY_KEZU and TEZHKM have the same LOADDATA and Button2_Click bodies. Each builds a SqlCeConnection and gets a command from KBCOMMAND, which binds the key parameters. LOADDATA fills a DataTable with a SELECT on those keys, then walks days 1–6 and periods 1–9. For each cell it reads column 星期{day}{period} into grid row period-1, column day, or blanks the cell when there is no row or the value is DBNull. The save path first ends the edit. It then adds an NVarChar parameter for every cell, trimmed, with empty cells stored as ''. It runs an UPDATE and, if that touches zero rows, an INSERT. The two copies differ only in table name (KECHBI1 vs KECHBI2) and keys: 学年度,学期 for MY_KEZU, plus 班别 for TEZHKM. Errors show in a MsgBox in both.

I'll move both halves into Module1 as KBGRIDLOAD and KBGRIDSAVE. Each takes the grid, the table name, a comma-separated key list, and the key command. A small private KBWHERE helper turns "学年度,学期" into "学年度=@学年度 AND 学期=@学期". The INSERT column list is the keys string itself. The VALUES list is the keys with "@" put in front of each name, done by a Replace of "," with ",@" after a leading "@". That only works if the keys string has no spaces, so the callers must pass it tight. KBGRIDSAVE returns a Boolean so each form can keep its own success message. MY_KEZU shows year+term and TEZHKM shows NEJBOX/OBJPB text, and neither message belongs in shared code.

The other shape the code suggests is to keep KBCOMMAND taking SQL text and a connection, and pass a connection into the helpers. I'd rather have KBCOMMAND take no arguments and build the command with an empty CommandText on its own new SqlCeConnection. The helper then sets CommandText and opens and closes keycommand.Connection. Each form still owns how its key parameters are bound, including where it reads 班别, and the module owns everything else. The key names in the keys string must match the parameter names KBCOMMAND adds, and for MY_KEZU and TEZHKM they do.

There are a few edge cases. The loops assume the grid has at least 9 rows and 7 columns, as before. Load errors still exit before touching the grid. Save errors close the connection, show the message, and now return False so no success box appears. A second save from the same command would add duplicate parameters, but each click builds a fresh command through KBCOMMAND, so that cannot happen. The connection from KBCOMMAND is closed but never disposed, which is the same as the old code.

Apart from the two form files and Module1, nothing else should need to change. Other callers of KBCOMMAND with the old signature would break at compile time, so I'll search the project for that name to be sure only these two forms define and use it. Module1 also needs Select on the split array, which wants LINQ imported, probably already on by project default. That is worth checking.

A test should load a term with no row and see all 54 cells blank. It should save, reload, and find the same trimmed values. Saving again must update the existing row, not insert a second one. For TEZHKM it should confirm that two classes in the same term keep separate rows. A failed save (say, the database is missing) must show the error and no success message.